Every place in this view model that computes the CRC-16 for outgoing frames (the 0xA001 polynomial loop) turns the running value into a decimal string, sticks "0x" in front, and parses it back as hex, just to test the low bit. It does the same text round trip to split the result into low and high bytes. This runs for every bit of every byte sent, is hard to read, and makes it hard to check the checksum is right. The same frames and CRC bytes should be produced without the string work, in every copy of the loop in this file.

Each CRC loop here follows the same pattern. It starts from `crc_result`, XORs in each byte of `buf` or `buffer`, and then runs eight shift steps. Each step tests the low bit, shifts right, and XORs with 0xA001 when that bit was set. The low-bit test is written as `(byte)Convert.ToInt32("0x" + crc_result.ToString(), 16) & 1`. Afterwards, the last two slots of `buffer` get `crc_result % 256` and `crc_result / 256`. Each of these values is formatted with "X2" and parsed back from hex before the cast to byte.

Before touching anything I want to be sure the odd bit test really gives the same answer as a plain bit test. `ToString()` writes the value in decimal, and the result is then read as hex. That is a different number, but its last hex digit is the last decimal digit, and 10 is even. So the parity of the misread number always matches the parity of the real value. The test does give the right answer. It just goes through an allocation, a format and a parse on every bit. For the byte split, formatting as "X2" and parsing as base 16 returns exactly the number that went in. So `(byte)(crc_result % 256)` and `(byte)(crc_result / 256)` are the same thing written directly. No output byte should change, which is what I want: the device on the other end must see identical frames.

The edge cases depend on the range of `crc_result`. It is seeded and then kept within 16 bits by the shift and the 0xA001 XOR. That holds as long as the seed and the XORed bytes are 16-bit or smaller, which I should confirm in each method's declaration. Within that range the decimal string has at most five digits, and "0x" plus five digits fits in an int. So the old code never overflowed, and the new code is not silently fixing a crash I would otherwise want to keep. The value is also never negative, so `%` and `/` behave the same as masking and shifting. Writing `& 0xFF` and `>> 8` would be equally correct. I keep `% 256` and `/ 256` so the new form reads like the old intent and does not change the style around it.

The repetition is striking: the same loop appears seven times in this file. A single shared CRC helper is the obvious alternative. I am holding back from that for now. The copies differ in small ways, such as `buf` versus `buffer`, where the blank lines fall, and how far they are nested inside other logic. Pulling them out would widen the change well beyond a mechanical simplification. I would rather make each copy correct and readable first. Consolidating them can come afterwards.

The same idiom exists in another view model, where the variable is named `start` and the buffer is `buf` or `HEX`. There the bytes are produced through `Convert.ToByte(Convert.ToInt32(...))`, and it should get the same rewrite so the two files stay consistent. I should also search the project for any other use of `Convert.ToInt32("0x"`. Any such use is probably the same pattern and needs the same parity check before I simplify it.

A test should pin down the exact bytes. I would feed a known Modbus-style frame, one whose published CRC is known, through the computation. Then I would assert that the low byte lands in the second-to-last slot and the high byte in the last. I would also add a check that compares the new computation against the old string-based one over many random buffers. That shows bit for bit that nothing moved, and it covers frames whose CRC has low or high bytes below 0x10.